The two-argument StartGame overload on OuendanManager takes its first parameter under the unclear name "sus", and two comments refer to the call by that name. Anyone reading or calling the method has to guess what the GameObject is for. The parameter and those comments should say plainly that it is the subscriber that gets notified when the sequence ends. Behaviour must not change.

StartGame(GameObject sus, bool reset) stores reset in resetOnActivation, assigns sus to the Suscriber field, and calls Play() when isTitan is set. Later, the method that plays the explosion sends "OuendanSequenceFinished" with currentFighter to Suscriber. The summary comment on the overload already calls this object "the subscriber". The comment in the setup code that starts PlayIntro only when GameManager.Instance.MenuManager is null, and the comment above the SendMessage to Suscriber, both repeat the "sus" name. I'll rename the parameter to subscriber and update those two comments to match.

I'm leaving the misspelled field Suscriber alone. Renaming it would reach past this signature and might break other scripts or serialized references, so it probably deserves its own check. Renaming a parameter doesn't affect positional callers. Named-argument callers would break, so I still need to search the project for any call that passes "sus:". No test needs to change, since the assignment and the message dispatch stay the same. A quick check that the project compiles is enough.